When an alarm is rescheduled for an id that already has a pending alarm, the pending intent still delivers the old extras, so the alarm fires with stale data. Rescheduling should make the alarm carry the newly supplied intent contents so the receiver acts on current information.

The scheduling code in AlarmReceiver builds a PendingIntent with GetBroadcast, keyed by a request code from Convert.ToInt32(text). On SDK 23 and up it passes only Immutable and hands the result to SetAndAllowWhileIdle. Below that it passes only OneShot and uses Set. With neither flag set, Android probably reuses an existing matching PendingIntent for the same request code and keeps its original extras, so a reschedule silently keeps whatever was bundled the first time.

I'll OR UpdateCurrent into both branches so the extras get replaced while Immutable and OneShot stay in place. CancelCurrent would also refresh the data, but it throws away the old token, which anything still holding it, such as a cancel path, probably relies on. Any other place that builds the same PendingIntent, for example a cancel routine, needs a look to make sure its flags still match. A test should schedule the same id twice with different extras and check that the receiver sees the second set.